There is no end-to-end test for reviving the last fallen trooper with coins. Today nothing checks that, once the whole squad is down and the countdown screen offers a coin revive, paying puts the trooper back on their feet. Nothing checks that the coins leave both the local wallet and the server-side account, that the team count goes back to one, that the next revive costs more, or that the countdown screen closes. This is a paid flow where a silent break costs players currency, so it needs a regression test that drives it the way a player does.

The game test fixture already drives lobby, team screen and pause flows. The level helper in the other test file builds a trooper spawner by hand and dispatches TrooperEvent.CreateTeam. That is being replaced there with View<HudScreenView>().OnSkipClick(), so the squad gets off the intro vehicle the way it does in play. I reuse the same entry: StartFromTeamScreen, then the skip click, then EngineLoop.RunFrames(30) so the troopers are spawned and assigned.

The countdown screen does not come up at once. Per the comment I am writing, it appears two seconds after the whole team is down. The revive also takes frames before LastDeadTrooperVo.IsDead clears. Live troopers keep their sensors thinking, so the engine never goes idle and I can't use Idle() here. I add a small RunUntil helper instead. It runs frames until a condition holds, caps at 300 frames (the comment puts this at about ten seconds), then asserts the condition, so a hang shows up as a failure rather than a stuck run. I prefer that over a fixed frame count, which would be brittle against timing changes.

For setup, the coin balance must be set in two places: the server account (Account.Player.Wallet) and the client IPlayerModel wallet. Otherwise one side can refuse the purchase. Both get 50. I kill every trooper in ITeamModel.AssignedList by calling DamageTaker.Damage with a huge value, so all of them die. I grab LastDeadTrooperVo once the countdown view exists, and I check that CoinButton is active before clicking. If it is not, the offer was never made and the later checks would be meaningless.

After OnClickReviveByCoin the test should pin down these outcomes:
- TeamCount is 1.
- Both Balance(Coin) on the server and IWalletModel.GetBalance show 0, so the cost is 50 and is charged on both sides.
- NextReviveCost has risen to 100.
- The CountDownScreenView is gone.

The new usings cover DamageTaker, the player model and the countdown view.